On the waiting-inspection dashboard chart, once paging is active, the pending and overdue bars at the same position can belong to different lines. Each paged column should show the pending and overdue counts for one and the same line, so the chart reads correctly.

In the paged branch of UpdateData, intimePoints and overtimePoints are each ordered by their own Value, then Skip(position).Take(columnNum) is applied to each. The doc comment admits the result: the nth pending bar and the nth overdue bar may come from different lines, and a page can even hold a different set of lines for each series. That makes grouped bars misleading. I'll pick the page once, by pending count, and materialize it with ToList so the ordering isn't evaluated twice. Then I'll build the overdue series by looking up, for each chosen pending point, the overtime point with the same Argument. I'll also rewrite the comment to match. The unpaged branch is left alone.

Edge case: First throws if an Argument has no overtime point. That relies on both point lists being built over the same set of lines, which I still need to confirm. A test should page through data where the pending and overdue rankings differ, and check that each column's two bars share an Argument.